The report page's viewer calls the report service without saying who the signed-in user is. The service cannot tie the request to the user's session and so cannot build the report. The viewer should pass along the current user's identity so reports load for whoever is signed in.

Today the report page's BuildRenderTree configures the Telerik viewer component with its service address, report source and ready handler, but no authentication token. The ReportController on the service side resolves the report source from the current user's session infrastructure. Probably it cannot find that session without a token, so report requests fail or fall back to nothing. The comment I'm adding notes that this controller takes the signed-in user's token. The page already injects Api and Infrastructure. I'll also inject ITokenService, fetch the token in the same try block that loads report info so failures surface through _loadErrorMessage, keep it in a _token field, and pass it as the viewer's AuthenticationToken parameter.

On the service side, registering the session's ICommonInfrastructure as scoped would let the container dispose it, and with it the session's TM connection, at the end of the request. So the resolver should get it through its constructor instead of through registration. A test should check that a report loads for a signed-in user. It should also check that the session stays usable across several report requests.